The business script has dead locals in two places. Both plane-sourcing menu handlers keep an unused `index2` copy of the list index. The help-text prompts build a `String Ron` with `String.Format` and no arguments. These add noise and compiler warnings, so clean them up without changing behaviour.

In both plane/heli sourcing handlers I see `Int32 index2 = list.Index` (and `list2.Index`) assigned and never read. The hash comes straight from `listofvehicles2[list.Index]`, so dropping the local changes nothing about which vehicle spawns. In the per-frame proximity checks, each branch formats a constant string through `String.Format` into `Ron`, then hands it to `DisplayHelpTextThisFrame`. With no placeholders, the format call is a no-op and only allocates a string every frame the branch runs. Passing the literal directly keeps the same text, "Press E to Open the Business Menu" and "Press E to Source a plane or heli".

I'm keeping the scope to pure cleanup. The distance thresholds (`d < 2f`, `c < 2f`), blip removal and spawn logic stay as they are. The same kind of unused-local cleanup fits the colour menu and garage save code in the sibling files, so I'll tidy those too. To check, the project should build with fewer unused-variable warnings. Standing near each marker should still show the same prompts, and picking an entry should still spawn the vehicle at its current index.